When saving a record to file fails, the file stays locked until the program exits. When a record file ends partway through a sample, the last sample loads with leftover or garbage values. Both should be fixed: a failed save should free the file, and truncated files should load only complete samples.

In both save paths, any exception is caught and an error box is shown, but nothing releases aFile. The comment I am adding says the last flush "fails again". That probably means the file is flushed and closed inside the try, so a failure there skips the close and the handle stays open. That keeps the file locked against a retry or deletion. I close aFile in the catch before showing the message. The close is wrapped in its own empty try/catch, because closing a stream whose flush just failed can throw the same error, and that must not replace the message the user sees.

When loading, the loop reads the voltage bytes and breaks if they are missing. It then calls Reader.Read(buffer, 4, 12) and ignores the count. A file cut inside a sample therefore turns into a DataPointStruct built from stale bytes of the previous sample, and it is added to DataPoints. I check for fewer than 12 bytes and break, which drops the partial sample. A test should load a file truncated mid-sample and expect only the full samples. It should also make a save fail and check that the file can afterwards be reopened or deleted.